The admin comment-posting action in the controller is hard to read. Its locals have meaningless names like value, value2, str and str2. An unused DateTime now variable sits among them. The nullable int assignments are spelled out with explicit new int?(...) wrappers. I want this action tidied so it reads clearly at a glance. The comment, the notification and the redirect it produces must stay exactly as they are, so later maintenance on comments and notifications is less error-prone.

Right now the action reads the comment text and the complaint id from Request and looks up the admin's id by the session email. It formats the current date as dd.MM.yyyy and the time as h:mm:ss tt. It then fills a Comment and a Notification from those values and redirects to PostCommentAdmin with the complaint id. The logic is fine, but the names hide what each value is. value is the complaint id, value2 is the admin id, str is the date and str2 is the time. now is assigned and never read. I plan to rename these to complaintId, adminId, date and time and drop now. I considered reusing now for both formatted strings, but that would be a small behaviour change beyond a rename, so I am keeping the two separate DateTime.Now calls.

The explicit new int?(Convert.ToInt32(...)) wrappers can go. Assigning an int to a nullable int property converts implicitly, so admin_id and complaint_id on both entities get the same values. The notification still uses the Notifications count plus one as its id. It still finds the admin by notification.admin_id and builds the same text. The redirect just takes the new complaintId name. Nothing outside this method changes. A quick check should confirm that posting a comment stores matching ids, date and time on both the comment and the notification, and redirects with the same id.